Mails built from local config have meaningless times. Their update and expiry values hold only the 0–999 millisecond part of the current second. The wanted outcome is real values in the same form the server uses, so that sorting, display and expiry behave correctly for locally created mails.

The constructor of MailData that takes a ConfigMailVO sets both UpdateTime and ExpireTimeMillis from DateTime.Now.Millisecond. That value is just the millisecond component of the current second, not a timestamp. Both fields end up as tiny numbers, and they are nearly identical. The existing doc comment even admits this. Server-sent mails probably carry a Unix time in milliseconds for the update and a lifetime in milliseconds for the expiry. So anything that compares or formats these fields treats local mails as ancient or already expired.

I'll set UpdateTime from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That is unambiguous about UTC and epoch, unlike doing arithmetic on DateTime.Now. ExpireTimeMillis should come from the config's lifetime, so I'll use mailVO.time. I'm assuming it is in seconds, which still needs confirming against the config definition. I'll multiply it by 1000L to avoid int overflow. The doc comment gets rewritten to match. A test should check that UpdateTime is close to the current epoch milliseconds and that ExpireTimeMillis equals time × 1000 for a large time value.